The GSM communication settings (APN, APN user, APN password, SIM PIN) and the name and phone fields across the configuration records show trailing NUL characters. These come from the fixed-size byte buffers they are stored in. The fields should show only the text the user entered, so they display, compare and edit cleanly.

Today each getter in CommunicationGSM decodes the whole fixed-size array with Encoding.UTF8.GetString. That covers gprsApn, apnUser, apnPassword and simPinCode. Any unused space therefore comes back as '\0' characters in the string. The setters clear the array and copy the new bytes in, so short values are always zero-padded. A bound text box then shows or holds invisible NULs. A round-trip through the setter probably writes them back or fails validation. The phone setters in the other records already cut at the first NUL to cope with this. The fix I prefer is to trim '\0' in the getter, so every consumer gets clean text. Patching each setter or each view would leave the same padding visible everywhere else.

Trim('\0') also removes leading NULs. A field should never start with zero bytes, so that seems fine. An all-zero buffer becomes an empty string. The same getter trim applies to the name and phone fields in users, outputs, partitions, keypads, expanders, lines, clocks, monitoring and SMS. The setter's first-NUL cut can stay as a guard. Tests should check that a short value comes back with no NUL, an empty buffer gives "", and a full-length value is unchanged.